The code that builds the host scene makes objects and components, and fills fields, that the game never reads. Examples are a stored main-canvas reference, a canvas scaler, a fixed camera size, a year-indicator shadow, an execute button, auto-made buttons, and several panels, glows and settings targets in the other builders. Each one adds scene clutter and suggests a dependency that does not exist, which makes the builder harder to trust and maintain. The builder should create only what the game actually uses, and the game should still start and play exactly as it does now.

Right now the UI builder does more than the game needs. UIButton calls Make.Button and then adds a RectTransform to the same object. Setup puts an orthographic size of 5 on the main camera. The canvas gets a CanvasScaler, and the Canvas component is stored in tb.MAIN_CANVAS. The turn panel gets a yearIndicatorShadow object, and mpm.executeBtn is built as a hidden ExecuteButtonController. Fill also has a Button case that goes through the small Btn helper, which makes a Button and adds an Image to it. The other builders have the same habit: an ACTION_INFO_BTN, a marketSharePanel, researchCounter, fwd/back category buttons, lessonBox, GRIDTRANSFORM, UPWARD_GLOW, cafeID, and a whole set of settings targets (buildings, trees, map, water, farms and so on).

As far as I can tell, none of these fields are read on the code paths the host actually runs, and every one of them still needs a look before I drop it. The cost of keeping them is real even without a bug. Each object suggests that some behaviour depends on it. The named blanks also end up in any report that walks the scene. A maintainer reading Setup can't tell which parts matter.

I'm choosing to trim rather than keep things and comment them as unused, because the code already has a general way to handle missing references. Fill gives blank objects to public fields that are left unset, so where a field genuinely must be non-null, Fill still covers Text, Image, Slider, Scrollbar, Transform/RectTransform and GameObject panels. The exception is Button. Removing the Button branch means a public Button field is no longer filled automatically, so I need to check every component passed to Fill for a Button field that something dereferences. If one exists, I should wire it explicitly rather than keep a general-purpose branch. The extra RectTransform in UIButton looks redundant on an object that Make.Button has already set up as a UI object, but I should confirm that Make.Button really does provide a RectTransform. If it doesn't, anchored layout on those buttons would break.

There are some edge cases. Leaving the camera with Unity's default orthographic size is probably harmless, but I should confirm that CameraHandler or any framing code doesn't assume 5 before its own setup runs. Without a CanvasScaler the canvas runs at constant pixel size, which should only matter if something reads scaled sizes. Without tb.MAIN_CANVAS, any code that dereferences it would throw, so that field needs a search. In the other builders, dropping settings.buildings and the rest means a settings toggle that touches them would hit null. Only randomCivilianParent and the collider and shadow objects stay assigned. The stage buttons now sit directly under START_GAME_BTN because selectStageObj is gone, so StartGameButtonController must not show or hide that object. On the coin prefab, CoinObj must not require a SpriteRenderer.

A test should build the full scene and play through the login, stage selection, a turn with an action card, the detail pages, the history chart, the research counter and the settings toggles. It should fail on any NullReferenceException. It should also check that the fields this work stops filling stay null while nothing errors, so that a later change doesn't quietly start depending on them again.